When a product was sent to the WooCommerce shop earlier but the shop no longer holds it, the export calculation should send it again as a new product, not try to update a shop record that no longer exists. Today the outcome for this case is not pinned down. It matters because an update aimed at a missing shop product fails, and the item never reappears in the shop.

The export calculation, WooCommerceExport_Calc.Execute, decides for each row in dbo.woocommerceexport_product whether to flag it isadd or isupdate. A row that already carries a woocommerceproductid looks like something the shop holds, so an update seems natural. But the shop can delete a product on its own side. If no product with that ID came back from the shop, an update would point at nothing. The right outcome is to treat the row as new, with isadd true and isupdate false. I still need to check how the calc compares against the products fetched from the shop, and make that comparison the deciding factor rather than whether a stored ID exists.

The test should reproduce that state directly. It inserts a product with a unique short sku and an export row carrying a woocommerceproductid of 2000000000, which the shop will not return. It then runs the calc, asserts Success, and reads back isadd and isupdate as the string "true|false". The connection closes in a Finally block, as in the other tests.